The administrative-violation view models use local variable names that say nothing about what they hold. The payment-decision printing code has a `multNum` factor and a `dog` string, and the protocol-creation code nearby has names like `pvPl`, `ggg`, `itemAdject` and `_ProtocolForJuridical`. Anyone reading the QR-code and payment-receipt logic has to work out what each value means, which slows review and invites mistakes in fine amounts or payment details. Rename these locals so each one states its purpose. Printed documents, QR payloads and protocol behaviour must stay exactly as they are.

In `PrintDecisionRegion`, `multNum` is set to 100. It multiplies `FineSum` before the result is cast to long and stringified into `Sum`, which goes into the QR payload as `|Sum=`. That is a rubles-to-kopecks conversion, so I'll name it `kopecksPerRuble`. The local `dog` holds `bill.BillBillFor` when a supplier bill ID exists and an empty string otherwise. It feeds both the `PAYMENT_ASSIGNMENT` report parameter and the `|Purpose=` field, with `|Purpose=0` as the fallback, so `paymentPurpose` is the honest name.

I considered going further: promoting the 100 to a class constant, or pulling the QR string assembly into a helper. I'm holding back. This pass should carry zero behavioural risk, and a rename confined to a method's locals can't change output. Restructuring the QR builder would touch the payload format that bank scanners read, and that deserves its own review. I also keep `Sum` and `_QRCode` as they are, since renaming them adds no meaning.

The same cleanup applies to the sibling view models. Each `pvPl` becomes `ownerPerson`, `driverPerson` or `placemanPerson`, depending on which model property the person is loaded from. `_ProtocolForJuridical` becomes `juridicalProtocol`. The two `itemAdject` locals become `juridicalProtocol` and `officialProtocol`, matching the `TypePerson` filter each one uses. In the GRZ plate parsing, `ggg` holds the digits before the first space, so it becomes `plateDigits`, and the reused `grzNumberV` buffer becomes `plateRest`. There I also drop the redundant parentheses around the literal 0 in `Substring`, which changes nothing. I need to watch for scope clashes: the owner branch and the earlier `Person_Id` check both use `ownerPerson`, but they sit in separate blocks. I'll confirm the compiler accepts that.

Nothing public changes, so callers elsewhere are unaffected. For verification, printing a decision for a bill with a supplier bill ID should produce the same `Sum` value (the fine times 100, truncated) and the same `Purpose` text as before. A bill without an ID should still print "Отсутствует" for the UIN and leave the purpose empty. A GRZ number like "123 AB 45" should still pass 123, "AB" and 45 to `CheckSpecialDocument`.